Fixed-length string fields written by FillString come out truncated. The byte count is limited by the string's character count, but UTF-16 uses two bytes per character. Only about half of each name or text reaches the packet, and the server receives corrupted fields. The whole encoded string should be written, cut off only at the field length.

FillString remembers the position, reserves len zero bytes, and then returns to that position to lay the text over them. It encodes the string with Encoding.Unicode but caps the write at the smaller of len and str.Length. str.Length counts characters, and every UTF-16 character becomes two bytes, so a string shorter than the field writes only the first half of its bytes. The doc comment even describes this as intended. It is the bug.

I'll encode once into a buffer and write min(len, buffer length) bytes. Cutting at len still keeps the write inside the reserved block, and Position = pos + len still lands after the field. A long string may now be cut in the middle of a character, which is acceptable for a fixed field. Empty strings skip the write, as they do now. I'll update the comment to match. A test should show that a 3-character string in a 10-byte field yields 6 text bytes followed by zeros, and that an oversized string stops at exactly len bytes. Overrides of FillString probably need the same check.